The teaching-stage test for stage 19 describes the wrong layout. It assumes the teacher note comes first, at 3 s, and that later presses are swallowed. The stage should instead be checked as it plays now: regular notes at 3 and 5 s, then a teacher note at 9 s that comes in two seconds ahead. The test should confirm that the regular notes score, that a press on the teacher note is refused because the beat is locked, and that the stage ends with no misses, a score of 200 and rank A.

Right now the test enters stage 19 and runs to 1.5 s. It expects `demo_scene_model/Nodes/Node0` to carry a `TeacherController`, with `TeachBeat` and `TeachJump` children at fixed local positions. It then checks that there are no misses and full HP by 4 s. Next it presses at 4.97 and 6.97 and expects none of this to count: zero perfects, zero score, and HP at 80 when the game ends. That matches a layout where the teacher note leads the stage. It does not cover the flow I want, where two ordinary notes are played first and the teacher note closes the stage.

I'll rewrite the scenario around that order. The presses at 2.97 and 4.97 hit the notes at 3 and 5 s. The teacher is the third node, `Node2`. Because it comes in two seconds ahead, running to 7.5 s should be enough for it to exist, so the `TeacherController` and child-position checks can stay the same, now aimed at `Node2`. For the lock, I'd rather assert the reason than infer it from a score difference. So I clear `Debug.Lines` just before pressing at 8.96, which keeps earlier output from matching, and then expect a line containing "not taken: the beat is locked".

At the end, the miss count should be 0, meaning the teacher note passes the girl without a miss. The score should be 200, which probably comes from the two earlier presses, and `GetFinalRank()` should return "A". I'm dropping the perfect count and the HP assertions because they belonged to the old scenario. The `RunUntil` wait for `IsGameEnd` with its 10 s limit stays as it is. The press timings sit just before each note's time, so they should fall inside the hit window. That is worth a quick check against the judging tolerance.